The Revit host console program loads only the SortMark add-in, so entries from the Documentation menu cannot be run from the command line. The host should also load the Documentation add-in and run a named Documentation menu entry when no ribbon button matches.

Today Program builds its add-in list with only the SortMark StartUp. It opens the document given as the first argument and, for each later argument, looks up a ribbon button by that name and presses it. Anything else falls through to the final else branch. The Documentation add-in puts a single ribbon button that opens a window. The entries inside that window are not ribbon buttons, so the existing lookup can never reach them.

I add DocumentationApp to the add-in array so its startup runs. Once the document is open, I create a DocumentationMenuViewModel with uiApp in a using declaration, so the menus are disposed when Main ends. I rely on its Invoke(header) rather than opening DocumentationMenuWindow, because the window needs a UI. Invoke runs the first task action whose HeaderSubMenuItem equals the name and returns false when there is none. I add a branch that tries the menu only after the button lookup fails, so names that match a button keep their current behaviour. Unknown names still reach the existing else. A test should check that an entry header runs its action, that an unknown name still falls through, and that a button name still wins over an entry.